The message round-trip test builds its sample chat users with addresses from a private network range, 10.0.0.1 and 10.0.0.2. Those can resemble real internal hosts. Switch the fixture to loopback addresses so the test data is plainly fake and local, while still checking that both addresses survive serialization.

The test builds a message of type EType.chat with the body "你好", a ToUser and a FormUser, each a Chat with a MacName and an IpAddress, and an RTF MsgTextBox. It then round-trips the message and asserts that the names and addresses come back unchanged. The addresses are only test data. Nothing in the assertions depends on their value beyond equality, so I can move them to 127.0.0.2 for the recipient and 127.0.0.1 for the sender without changing what the test proves.

The two addresses have to stay distinct, and the sender must still differ from the recipient. Otherwise a mix-up between ToUser and FormUser during deserialization would go unnoticed. The expected array in Assert.Equal must change in the same step and keep the same order: to, its address, from, its address. The RTF, face-count and other assertions stay as they are.